When I enter a second event or mission dungeon, the party chat still shows lines from the previous party: the chat bar and the party chat list carry over old messages. Each new party's chat should start empty.

In onDGStateChange, entering an event or mission dungeon enables btnChatParty. It then calls SetChatMode(E_ChatMode.PartyChat) and only afterwards clears chatDataListDic[E_ChatMode.PartyChat]. SetChatMode probably rebuilds the chat bar and list from that history as it switches tabs. If so, the stale lines get drawn first and clearing the dictionary afterwards does not refresh what is already on screen. I could add a refresh after the clear, but it is simpler to clear the history before selecting the tab, so that SetChatMode renders an empty party list. The leaving branch does not change. The doc comment should then list "empties its history" before "selects it".

A test should play one dungeon, type a party chat line and check that it shows in the chat bar. After returning to town, it should start another party dungeon. Once the state reaches DungeonPlaying, it should assert that labelContext is empty and that no chat list entry exists.